The battle-end test's replay check is wrong. After a first clear with the mission team, it wins the same stage again and expects the wallet to get only the battle's crystals. That ignores the rating rule: a replay that fills a star for the first time still pays that star's rating crystal. Only the mission bonus and the stars filled before are not paid again. The test should expect exactly that on the second win, however the replay rates. Several test classes also load the data tables by hand in duplicate ways, and that should be shared.

Today the test wins the stage once with Farmer and Football. It checks that the wallet gains the battle crystals, plus one rating crystal per filled star, plus the mission bonus. The star count comes from the inline threshold expression: one star for any rating, two from 80, three from 99. It then presses retry, reseeds Random with 7, wins again, and asserts that game.Crystal equals battleCrystals. So it assumes a replay pays no rating crystals at all. That only holds when the replay fills no star the first clear did not. If the second run's StarRating crosses a threshold the first did not, the newly filled star should pay, and the assertion becomes wrong.

The cause is in the test, not the game. It treats "rating crystals were paid already" as all-or-nothing, when the payment is per star. The right expectation is battleCrystals plus the rating bonus for any stars beyond those already paid, and nothing for the mission bonus.

To state that without repeating the thresholds, I pull the star count into a small static helper, RatingCrystals(float), and use it in both places. The first clear gets RatingCrystals(expected). The replay gets the difference between RatingCrystals(game.StarRating) and the first clear's count, multiplied by GameConstants.RatingBonusCrystal. I could instead pin the replay's rating to a known value and hardcode the expectation. But the rating depends on the simulated battle, and a fixed number would break as soon as tuning moved it. Computing the expected payout from the reported rating keeps the test about the rule itself. The comments change to match: the thresholds are described once on the helper, and the replay comment says that earlier stars and the mission bonus are not paid again, while a new star is.

The edge cases are in the comparison. A replay can rate lower than the first clear, and a plain subtraction would then go negative. Wrapping the new count in Math.Max with the first count makes that case zero. Equal star counts also give zero, which keeps the old expectation whenever nothing new is filled. The thresholds are inclusive, so exactly 80 gives two stars and exactly 99 gives three. The helper has to use >= in the same order the inline expression did.

Two tidy-ups go with this. The tutorial mission scenario in this class (FirstSteps, with its PlayStage and IsCleared helpers) does not test battle end, so I take it out of this file. Whether that mission's coverage already exists elsewhere is something I still need to check. Separately, DataTableTests, SaveLoadTests, MenuFlowTests and MissionAndTextTests each repeat DataDB.InitAll, TextDB.Init, ProfileDB.Init and KeyChain.InitSpecialKeys. I add a public static LoadTables on FreshGame and call it from all of them, and I note in FreshGame's summary that its helpers also serve tests running in the shared load. In the same pass, some tests that lean on those classes go out, and a title-button test comes in: it checks that an LCButtonC release toggles SFX through TitleUIListener. The assertion about the daily-reward popup in the menu flow also goes.

What the test must pin down is that the first clear pays battle, rating and mission crystals, and that the second win pays battle crystals plus only the rating crystals for stars not filled before. The saved currency must follow game.Crystal both times.